The test host lets a test spend a Sale Star without opening any chest. In the game a star is only used up when a chest is bought, so these tests check a case that cannot happen. Every spend in the tests should open a real chest, so that they match play, including the test where no recently aimed-at chest is to blame.

Today `Host.Spend` takes an optional `PurchaseInteraction` that defaults to null. It marks that chest unavailable only when one is given. `StarUse_LoggedAndBlamedOnChestAimedAtWithinGrace` calls it with no argument to reach the "no recently aimed-at chest to blame" log. That models a star vanishing with nothing bought. I am making the parameter required and dropping the null guard, so every spend opens a chest. In that test I pass a fresh `CHEST2_NAME` chest that was never aimed at. The blame message should probably still be logged, because the player has looked away from `small` for 1.6, past the grace that the 1.4 case stays inside. I need to confirm this against the plug-in's blame logic. Any other caller still passing nothing, or null, will now fail to compile or throw, so I must check every use of `Spend`.

While here, I am adding a test for `MockLines`. With no file, picking returns null. A line under only a `[small vulgar]` section comes back only when vulgar lines are allowed. I am also tightening comments in the host and the other classes, and shortening a few banner and config strings, including the banner's object name. I need to check that nothing looks up the old name "SaleStarReminderBanner".